The custom owner-drawn list box in Common leaks GDI resources while it runs. Each selected-item paint leaves a red brush behind. Every click or double-click repaints through a Graphics object that is never released. Each repaint also builds new title, description, border and selection brushes and a new pen without releasing the old ones. In a long-running session the GDI handle count keeps climbing until painting fails or the app crashes. The control should paint exactly as it does now but stop leaking handles. The sibling progress bars and combo box need the same cleanup.

In the selected-item drawing routine, a local redBrush draws the "ms" time text and is then dropped without disposal. The click and double-click overrides call this.CreateGraphics(), wrap the result in a PaintEventArgs, call OnPaint directly and then Refresh, and the Graphics from CreateGraphics is never disposed. In the color setup, defaults are filled in for empty colors and then TitleBrush, DescriptionBrush, BorderPens and SelectedBrush are overwritten with new objects. The previous ones are orphaned, so every run of that setup leaks four GDI objects. That setup probably runs on each paint, which makes it the largest leak.

The fix is to dispose each object when I am done with it. I dispose redBrush after its last draw. I dispose ee.Graphics right after the manual OnPaint and before Refresh. The comment on double-click says painting first is deliberate, so I keep that order. Before reassigning the four fields I dispose the old values, with null checks for the first paint. Caching the brushes and rebuilding them only when a color changes would be cleaner. It would also need change tracking on the color properties, so the simple dispose-before-replace is the smaller and safer step. In the progress bars, the Pen built around an anonymous SolidBrush is the same pattern, and `using` fits there. In the combo box, the paths, brushes, pen and StringFormat get explicit Dispose calls. I should also check that the fields are released when the control itself is disposed, because the last set still lives on.

For testing, I would repeatedly click, double-click and repaint the list box while watching the process GDI object count. It should stay flat. The rendering and the double-click editor behavior should be unchanged.